The deep-foundation branch of the vertical soil-code case table still reads the pile type, the redundancy flag and the loads from the design section's old supports collection. Other modules, such as lateral analysis, helical results and reports, are moving to the anchors collection. This table needs to read the same first element they use, so that reported AASHTO factors match the pile that was actually analysed.

In the deep-foundation path of this routine, the code takes the first entry of DS.Supports. From it I get the AASHTO pile type through MyPile.ReturnAASHTOpileType, the IsNotRedundant flag when DeepFNDanalysisMode is 0, and the MyLoads passed into GenerateSoilCodeCaseTableVerticalAASHTO_DeepFND. The comment says the pile type and loads always come from the first support. Lateral analysis, the helical result tables and the plate and load reports now read these same members (MyPile, MyRes, MyLoads) from DS.Anchors3 instead. If this table still reads Supports(0), it could pick a reinforcement set and loads that differ from what the analysis used, or it could find an empty collection.

The fix is to point all three reads at DS.Anchors3(0). The member names stay the same, so nothing else in this call changes. I am not adding a fallback to Supports, because a fallback would hide mismatches rather than remove them. The mode 1 branch, which looks at the first footing's pile count, is not touched here, but its source may need the same look. I should also check that Anchors3 is always filled before this runs, since index 0 throws if it is empty. A test should build a deep-foundation design section and confirm that the table's pile type, redundancy flag and loads match Anchors3(0).